Under Mono, an object restored through its serialization constructor cannot format dates or numbers with its data culture or UI culture. The restored object should work exactly like the one that was saved, so that deserialized date and time settings stay usable on Mono.

The serialization constructor reads mDateTime, mDataCulture and the format strings straight back. It also casts the stored mDataCultureFormat (an IFormatProvider) and mUICulture (a CultureInfo) back directly. On Mono, a CultureInfo rebuilt by the formatter does not format properly. It probably lacks the internal data that is normally set up when a culture is built by name. The name survives the round trip, though. So after reading each value, I build a new CultureInfo from the stored object's Name and keep that one. That is simpler than a serialization surrogate or storing only the name, and it keeps the stream format as it is, so data that was already written still loads.

The data culture is stored as IFormatProvider, but the new code casts it to CultureInfo. If anything other than a CultureInfo was saved there, it would throw, so I should check the writer side. The invariant culture has an empty Name, and new CultureInfo accepts that. A test should serialize and deserialize an instance, then format a date with both restored cultures and compare the result with the original.